Setting a lead's group as individual from the lead grid's context menu in the Libraries options does not give a correct result. The button passes its own command code where an existing group's ID is expected, so the montage is saved with group 0x200009 instead of an individual group. When the library is reopened, the lead sits in the wrong group. Saving and reopening a montage after this menu action should leave the lead in an individual group, and a regression test should guard that.

The menu's set-as-individual button appears to go down the same path as choosing an existing group. It passes its command code as though it were a group ID, so the saved channel ends up with 0x200009 rather than an individual group. I want a test that covers the whole user path, because the fault lies in how the menu wires into the editor. A unit test on the group helpers alone would not catch it. This file changes by itself, so whether the production path already behaves correctly still needs a look. The test will show either way.

The test follows the pattern of its neighbours. It builds a library with LibraryWithAMontageOfLeads and makes "C4-C3" active. Inside WhileShown it opens the options dialog through Execute("LIBRARIES"). From there it uses reflection to get the current page via GetPage and CurrentPageID, then reaches the LeadsEditor and selects row 0 of dgvLeads. Next it takes the cmenu field and clicks buttonSetGroupAsInd, then closes with OK. Driving the real Elegant.Ui button with PerformClick matters, because the bug is in what the button sends, not in what the editor does with a correct value.

To check the result, I rescan a fresh MontageLibrary pointed at the same BaseLibraryPath and GetFilesMethod. That way I read what was actually written, not the in-memory state. I then take the GroupID of the first ViewCompositeChannel in "C4-C3" and assert that GroupCommon.GetGroupCommonType returns Individual. I check the group type instead of a specific ID, since any individual group is acceptable and the exact value should not be fixed. This holds as long as row 0 maps to that channel, which the fixture probably ensures.